When a contour level runs exactly along a triangle side, both triangles sharing that side emit the same segment, so the contour is drawn twice there. Each such side should appear once in the output, with no other change to how contours are traced.

In the contour routine, case 7 is the branch where all three edges match the level. The comment already describes the vertex case: the level passes through one vertex, the repeat point is dropped within 1e-6, and the crossing on the far edge is kept. The same branch also fires when a whole side sits on the level. Then each of the two neighbouring triangles yields that side, which gives the duplicate. I want to keep the side from one triangle only. The natural rule is to keep it from the triangle lying below, which means bailing out of case 7 when minz equals _elev. In that situation the third vertex is above the side. V1 and V2 at 10 with V3 at 0 keeps V1-V2, while V3 at 20 yields nothing. The vertex case is untouched because its minimum is below the level. The other routine's case 7 needs the same test, using MINCOTA == i.

For edge cases, a boundary side that only has a triangle above it would now disappear, and that probably deserves a look. A flat triangle entirely at the level would also drop out if it reaches case 7. Tests should pin one segment for a shared side on the level, the no-output upper triangle, and the unchanged vertex crossing.